A tesla coil can freeze the game. When the randomly picked strike point lands within one unit of the coil, the arc loop tries again at once without waiting, and with a small range it can spin forever. Skipped picks should retry on a later frame.

In the arc coroutine, I pick a target by rounding the emitter position plus a random offset within range on x and z. I only use it if it is more than 1 unit from transform.position. In that branch the coroutine waits a random delay between minPeriod (or 0 for the first arc) and maxPeriod, then fires. When the pick is too close, nothing yields and the loop reschedules immediately in the same frame. If the emitter sits on or near the coil and range is small, every pick is rejected and Unity never gets control back.

The simplest fix is to yield for one frame when a pick is rejected, so the loop retries next frame. A blocking wait like minPeriod would slow legitimate retries for no reason. A coil that can never find a valid point will still retry every frame, which is harmless but wasteful; that config probably needs a separate look. I'm updating the comment to match. A test should put the emitter at the coil with a range under one unit and check that frames keep advancing.